Double-clicking the log table (tbl_etb) in the main window crashes the app if the click lands on the column header or on a row whose first cell is empty. Those clicks should do nothing, and only a row with a log entry number should open that entry.

Today tbl_etb_CellDoubleClick runs Einträge.Find and compares each entry's LfdNummer, as text, with the first cell of tbl_etb.Rows[e.RowIndex]. A double-click on the header gives e.RowIndex = -1, so indexing Rows throws. A row whose first cell has no value, probably the grid's new-row line, makes Value.ToString() throw a null reference. Neither case should ever match an entry. The handler already treats a null result from Find as "nothing to open", so I want both cases to end there.

I guard the row index by checking e.RowIndex < 0 and going straight to null. I use Value?.ToString() so that an empty cell yields null, which equals no LfdNummer string. This keeps all the existing matching and amendment logic untouched. I don't add a try/catch, because that would also hide real faults. Tests should cover a header double-click, a double-click on an empty row, and a double-click on a normal row, which must still open its entry.